The item tests for socketing, level-up, rarity-up and breaking each repeat the same setup. Every class owns a `StartSession` field, implements `IDisposable` to dispose it and reset the village HUD, enters the village and creates the same character. Each test also opens an item-menu window, taps a piece's icon and waits frames, all by hand. The tests are long, and fixing the setup or teardown means editing every copy. I want this shared in one place so each test reads as its own steps and assertions. Behaviour and asserted outcomes must stay the same.

Today `SocketTests` implements `IDisposable` only to clean up its own `StartSession _session` and reset the village HUD. `Dispose` calls `_session.Dispose()` and then `VillageHud.ResetForLogout()`. The test starts with `_session.ToVillage()` and `ItemsSteps.CreateCharacter(_session, "Brann")`. `LevelUpTests`, `RarityUpTests` and `BreakTests` repeat this field, this `Dispose` and this opening. `LevelUpTests` even keeps its own private `OpenItemMenuButton` alongside the shared `ItemsSteps.OpenItemMenuButton`. The same pattern in four test classes is the real problem. The socket test's own steps are not wrong.

My plan is a `VillageTest` base class. It owns the session as `_s`, does the dispose-and-reset in one place, and offers `ToVillageWithWarrior()` for the village-plus-character opening. `SocketTests` then derives from it and loses its field, its `Dispose` and the `System` import, which only served `IDisposable`. I prefer a base class to a shared xUnit fixture. The tests need a fresh session for each test, exactly as the per-instance field gives today, and xUnit already builds a new instance per test and disposes it. So inheriting keeps that lifetime without change. `ToVillageWithWarrior` must do exactly what the two removed calls did. If the character it creates differs, the item counts and gold the tests assert on could shift. I need to check that when I write it.

The second repeat is open-window, tap-icon, wait. In the socket test that means `OpenItemMenuButton(_session, "ButtonSocket")`, then `UICamera.Tap(ItemsSteps.IconOf(Socket + "InventoryBox/Scroll View", free[0]))`, then `Frames(5)`. I will fold it into `ItemsSteps.Pick(session, button, windowPrefix, equip)`. Every window here follows the "InventoryBox/Scroll View" convention under its prefix, so the prefix alone finds the icon. One point matters: the caller goes straight from `Pick` to tapping `BottomBox/ButtonSocketUp`. So `Pick` must end with the same five-frame wait the inline code had. Otherwise the base piece may not be selected yet, and the first "nothing sent" check would pass for the wrong reason.

The rest of the socket test only changes its session name to `_s`. That covers the tap on `Slot`, choosing jewel 8511, the 200-gold label, the `/new/equipment/stone/set` and `/stone/remove` answers, and the counts for 8511 and iron ore 11001. I will not touch the waits or the assertions. The point is that the same checks still hold after the move. The `free[1]` break that supplies two rubies and two iron ore also stays as it is.

The same changes apply to the other three classes. `LevelUpTests` and `RarityUpTests` switch to `Pick`. `LevelUpTests` drops its private helper and gains a `GradeUp` prefix constant. `BreakTests` has no base piece to pick, so it replaces its manual menu taps with `ItemsSteps.OpenItemMenuButton`. Those manual taps used ten-frame waits, so I need to check that the shared helper waits long enough there.

No new test is needed. The existing facts are the check. `AJewelIsSetAndRemoved` must still pass against the refactored setup with unchanged numbers. The dispose path must still reset the HUD, so a later test in the same process starts from login and not a leftover village state. Running the four classes one after another is the real check of the shared teardown.